The battlefield script has some poorly named locals. In the neutral-unit victory handler, the reward label and its running total go by names like `chihuo` and `NUm`, which say nothing about what they hold. The function that formats the "获得" reward message also passes an unused extra argument. The two battle-entry methods create a throwaway local just to pass a team into `进入战场`. This should be cleaned up so the code reads clearly, while gameplay, rewards and messages stay exactly as they are now.

In `战胜中立单位`, the code walks `地图敌人.队伍` and, depending on `n`, sets a label string and adds to a running count. For `n == 1` that is food, for `n == 9` gold, and otherwise demon hearts (the `n == 7` branch needs a separate look). It also credits `玩家.单例` directly. The label and count then go into `string.Format("获得{0}：{1}", ...)`. The names `chihuo` and `NUm` are unclear. The call also passes `zs` as a third argument that the format string never uses. That is harmless, but it makes it look as if the loss count should appear there, when `zs` is really shown on the next line as "战损".

I'm renaming the two locals to 奖励名称 and 奖励数量, in Chinese to match the rest of the identifiers here. I'm also dropping the stray `zs` argument. The arithmetic stays the same: +5 on food and demon hearts, gold equal to `a.价格`. The default empty label also stays. I'm not changing logic, such as moving the player credit into one place after the loop, because this is a pure readability pass. Mixing in behaviour changes would make it harder to check. In `镜像之战` and `生成巨龙战场`, the `aa` temporary only forwards `new 地图队伍(9)` and `new 地图队伍(7)`, so I'll pass those inline. The 巨龙 method still calls `提示框.生成一条巨龙领主()` first, so the order is kept.

The same cleanup fits the team page, where the profession string also has a meaningless local name. I'll rename it there as well. These are method-local renames, so nothing outside the methods should depend on them. A check should confirm that, for each `n`, the player's resources change by the same amounts as before. It should also confirm the victory prompts still read "获得{name}：{count}" followed by "战损：{zs}".